On non-square render targets, the vertical blur pass in the post-processing code steps by texel width instead of texel height. As a result, vertical blur taps land at the wrong distances. The vertical taps should move by whole texels in the height direction so the blur matches the target's real resolution.

The offset loop builds KERNEL_SIZE taps, two floats each, centred at -2..+2 texels. Only one step size is computed, textureWidth = 1/source.width. Both directions use it, so the vertical component of each tap is a multiple of the width step. On a square target this makes no difference. On a wider-than-tall target the vertical taps fall short of a full texel, and on a taller one they overshoot. The existing comment even states this behaviour. The fix is to compute a second step, 1/source.height, and use it for the vertical component only. The horizontal component keeps the width step, and the zero for the unused axis stays as it is.

I could compute a single step chosen per direction. Keeping two named values is clearer, though, and matches the x/y layout of the offsets array. I'll rewrite the comment, since it describes the old behaviour. A test should use a non-square source and check that the vertical offsets equal k/height and the horizontal offsets equal k/width for k from -2 to 2.